When the same WHDLoad slave is found more than once, for example via two scanned folders or paths that differ only in letter case, the library entry for that game lists it twice. Each slave should appear only once per entry, so the game's sources are not duplicated.

The WHDLoad branch of the library index works out a title, then fetches or creates the entry with Get(map, "whd", title, EntryKind.WhdLoad). It then appends the slave path to e.Sources with no check. Because entries are keyed by title, any second sighting of the same slave puts it on the list again. That happens when a folder is reached twice, or when the path arrives with different casing. The duplicate probably shows up later as an extra launch choice.

I'll guard the add with a Contains check using StringComparer.OrdinalIgnoreCase, because Windows paths are not case-sensitive. Turning Sources into a set would mean touching every consumer, and the list order may matter, so I'm leaving the type alone. Two different slaves that share a title still both get recorded. The year and AGA lines still run on repeat hits, and they are idempotent. A test should index the same slave twice, once with changed casing, and expect a single source.